In the tutorial screen and the main gameplay screen, the flag that controls whether the Good/Bad feedback label is drawn is called `Drawable`. The name says nothing about what it controls and is easy to confuse with XNA/framework drawable concepts. It should be renamed so its purpose is clear, with no change in behavior.

In `TutorialScreen`, the bool `Drawable` is set true when a press is handled while a button prompt is live (`button.Count > 0 && !button[0].destroyme`). It is cleared when a particle engine reports `destroyme` and is removed. In Draw it gates the "Good"/Bad text. The gameplay screen uses the same pattern, except its draw check also requires `isgametime`. In both places the flag means "show the press result label". Comments already have to explain this, which suggests the name doesn't. I'll call it `showResult`.

This is a pure rename: no logic, conditions or ordering change. In each file the field is private, so every use sits in the same class. I still need to update the declaration, the assignments in the particle-cleanup loop and the press handler, and the draw condition. The gameplay screen's comment mentions the flag by name, so that text changes too. No new test is needed. Building the project is the check, along with confirming the label still appears after a press and disappears when an effect expires.